The doc comments on ProgressViewModel describe it as tied to a progress dialog showing the last ProgressInfo of one task. The model is also meant to drive a progress bar and repeated runs, so the comments should describe it generally rather than mislead readers about its scope.

The class summary says the model holds the percentage and texts of the last ProgressInfo reported while a task runs, and that a dialog shows them. The comment on Reset says it returns the model to the start before it is shown for another task. Both tie the model to a single dialog and to ProgressInfo, which is narrower than how it is probably used now: a progress bar can bind to it too, and Reset serves any next run. Whether anything still depends on ProgressInfo needs a look elsewhere in the project.

I only reword the documentation. The summary becomes a percentage with a caption and a description, shown by a dialog or a bar, plus the optional cancellation through CancellationTokenSource. Reset becomes simply "back to the start, ready for the next run". No members or behaviour change, so there is nothing new for a test to pin down.